The MSSQL enable/disable trigger node exposes its trigger name as `aw`, a type whose name is unclear. Callers cannot tell it is an object name. They should get a properly named object-name type from `getTriggerName()`, consistent with the rest of the parser's API.

In `TDisableEnableTriggerSqlNode`, the `triggerName` field, the `getTriggerName()` return type and the cast in `init(object arg1)` all use `gudusoft.gsqlparser.aw`. That name says nothing to anyone reading or calling the API. The same opaque `aw` shows up across the project where an object name is meant: resolvers, lineage model classes, function nodes and parser `using` aliases. So this is one part of a project-wide switch to `gudusoft.gsqlparser.nodes.TObjectName`. I'm using the fully qualified `TObjectName`, not adding an alias, so the file's existing global-qualified style stays as it is.

Behaviour is unchanged. `init` still casts `arg1`, and the getter still returns the field. The grammar action that builds this node probably passes an object-name node, but I still need to check that, because anything else would now fail on the cast. Callers of `getTriggerName()` need recompiling and possibly retyping. A test should parse ENABLE TRIGGER and DISABLE TRIGGER statements and assert the returned name's text.